The AI's planning code relies on unexplained literal numbers. The upgrade cap of 5 for ingredients and research is repeated in several places, and the free space on a fresh plot starts at a bare 60. If any of these game limits changes, the AI will quietly disagree with the rules the player sees. The AI might try to upgrade past the real maximum, or stop short of it, or misjudge how much room a plot has. The AI should take these limits from the same definitions the rest of the game uses. The sell logic should also read clearly.

The AI class hard-codes limits the game already defines elsewhere. When it resets its plot state, leftoverSockets comes from SOCKETS_PER_PLOT, but leftoverSpace is set to a literal 60. The ingredient-upgrade paths refuse to go on when progress.upgradeLevel is at least 5, and they skip candidates at 5 or above. The research-upgrade paths compare rp.upgradeLevel and progress.upgradeLevel against 5 in two places, alongside the check against the spec's upgrades.Length. None of these numbers is tied to the value the rest of the game enforces, so the AI and the UI can drift apart without any error.

The cause is duplication rather than a wrong value today. The fix is to point each check at the owning definition. The plot space should use SPACE_PER_PLOT, matching how sockets already use SOCKETS_PER_PLOT; I still need to confirm that constant exists and probably equals 60. Ingredient caps should use DrugListItem.MAX_UPGRADE_LEVEL, because that is the list item that shows ingredient upgrades. Research caps should use ResearchBox.MAX_UPGRADE_LEVEL. I keep the two kinds apart on purpose: ingredients and research are separate upgrade tracks. Merging them under one shared cap would hide a real difference if either is ever tuned alone. An AI-local constant would be simpler, but it would be one more copy to keep in sync, which is the problem I am removing.

While in the sell-decision code I also want to fix the name isSlowestLinePointerX. It says nothing about its role. It is set when the first line with negative profit per turn is found. It is also set when the best candidate needs more plots than maxPlots allows. Either way it forces the chosen slowestLine to be sold, even when the socket and space checks would not demand it. Renaming it forceSell makes the later condition read as intended. Behaviour stays the same, since only the name changes. One spot writes AI.CASH_PADDING inside the class while the others write CASH_PADDING. I make it match the others for consistency.

On edge cases: if the referenced constants equal the old literals, the AI behaves exactly as before. If they differ, the AI now follows the real limits. The research loop still stops at the smaller of the cap and upgrades.Length, so a spec with fewer upgrades than the cap stays safe. The "Shouldn't see this" warning paths keep their early returns; one returns nothing and the other returns true. Only the threshold that triggers them moves to the named cap.

I need to check that DrugListItem and ResearchBox expose their caps as accessible constants from this code. I also need to confirm the space constant resolves in this class. No other file has to change, and the literals 5 and 60 should no longer appear in these AI paths.

A test should pin three things. First, an ingredient at the ingredient cap is never chosen for upgrade. Second, a research entry at the research cap is never upgraded, even with spare points. Third, after a reset, leftoverSpace equals the per-plot space constant. A regression check on the sell choice should confirm two cases: a line with negative profit per turn is still sold first, and a candidate that exceeds maxPlots still forces a sale.